Failures while converting contacts vanish without a trace. Several empty catch blocks swallow exceptions, and so does the outer catch around the conversion loop. The user gets incomplete output with no explanation. Errors should reach the user as a visible message so that problems can be noticed and diagnosed.

Right now the three inner try blocks end in bare, empty catches. After each one the code checks whether a path string such as text7, text12 or text17 is non-empty and the file exists, and only then carries on. The outer catch around the whole block is also empty. So any exception, from any level, is silently dropped, and the user never learns why a contact or file went missing. Other parts of the project are getting the same treatment: their empty catches now show ex.Message in a MessageBox.

I prefer not to put a MessageBox in each inner catch, since that could stack several dialogs for one failure. Instead I make the inner catches rethrow with a bare throw, which keeps the stack trace. The outer catch takes an Exception parameter and shows its message once. The trade-off is that a failure in an inner step now aborts the rest of that outer try instead of continuing. Any test should check that a forced inner failure leads to exactly one message box with that exception's text.